In the stunned-indicator fade-out, the local variable `timeElapsed` actually holds the fraction of the fade completed (0 to 1), not elapsed seconds. That makes the alpha formula read as wrong. The variable should be named for what it holds, with no change in behaviour.

While `m_FadingOut` is set and less than `FADE_OUT_TIME` has passed since `m_StartFadeOutTime`, the update computes `(Time.time - m_StartFadeOutTime) / FADE_OUT_TIME`. It then sets the sprite colour to white with alpha `1 - that value`. Once the time passes, it clears the flag and destroys the game object. The comment above already says the value is the fraction of the fade done, so 0.25 s into a 1 s fade gives alpha 0.75. The name `timeElapsed` contradicts that and suggests seconds. I'm renaming it to `fadeProgress` so the name matches the comment and the `1 - x` alpha reads naturally.

This is a rename of a local only. The arithmetic, the strict `<` comparison, the colour and the destroy branch all stay exactly as they are, and since it is a local no other code depends on it. A test, if any, only needs to confirm the alpha still equals one minus the elapsed fraction and the object is destroyed after `FADE_OUT_TIME`.